The store's guide can't move forward. It is meant to wait until the player upgrades the ship's armor (the shield), but nothing tells it that this upgrade has happened. Separately, confirming an upgrade before any ship's RifleN method has run fails, because the glow list has never been filled. Both make the store unreliable for new players.

In NewStoreScript, `_Glows` is declared but never set until one of the RifleN methods fills it. The existing comment even admits it is null when no ship was chosen through them. So when an upgrade is confirmed, the `foreach` over `_Glows` throws once the confirmation panels have been moved. The simplest fix is to start the field as an empty array. The loop then does nothing until a RifleN method replaces it. That is cleaner than wrapping every use in a null check. I'll also reword the comment so it no longer says the array can be null.

For the guide, case 1 of the upgrade switch is the armor upgrade (`upgradeAirGunStabilityLevel`), and the armor is the shield. After a successful upgrade there, I'll raise `OnShieldUpgraded`, but only while `getStoreTutorialShown()` is false and someone is subscribed. That keeps players who have finished the tutorial from getting stray notifications. The event declaration and the guide that subscribes to it still need wiring elsewhere. A test should show two things. First, confirming an upgrade with no RifleN call no longer throws. Second, the armor upgrade fires the event once during the tutorial and does not fire it afterwards.